When the config's user_id has no underscore, or no user_id is set at all, the config validity check throws. This happens after the config and saved records have already been loaded. Such a user id should instead be treated as having an empty environment so the check can finish.

CheckConfigValidity finds the environment by taking the part of configModel.user_id that comes before the first '_'. Without an underscore, IndexOf returns -1 and Substring(0, -1) throws. If user_id is null, the IndexOf call itself throws. Either way the failure comes after loading has already happened, so the object ends up half-initialized.

I want the environment defined as empty in both cases. I'll call IndexOf on user_id, falling back to an empty string when it is null, and only call Substring when the index is not negative. That keeps a valid user id giving the same prefix it gives today. An underscore in the first position already yields an empty prefix, so that case doesn't change. I'll update the comment to state the new rule. Tests should cover a user id with an underscore (prefix kept), one without an underscore, and a null user_id, and check that the last two no longer throw. The af_status branches that follow should probably get a look to confirm they still behave correctly with an empty environment.